The gift button's countdown code stores its formatted time string in a local named `t1`. The name says nothing about what the value is, and the block is harder to read than it needs to be. The variable should get a descriptive name, and the displayed text and formatting must stay exactly as they are.

In GiftButtonController the timer branch turns `timer` into a TimeSpan `t`. If `t.Hours` is greater than zero it formats "{0:D1}h:{1:D2}m", and otherwise "{0:D2}m:{1:D2}s". The result goes into a local called `t1`, which is then assigned to `timerText.text`. The name `t1` sits right next to `t`, so it reads like a second TimeSpan rather than the string shown to the player. Renaming it to `countdown` matches the comment above, which describes the two display formats.

This is a pure rename inside one method. The format strings, the hours check and the assignment to `timerText.text` all stay the same, and nothing outside the block uses the local. I could fold the branches into a conditional expression, but that changes the shape of the code for no gain, so I leave the structure alone. The existing examples, 5400 s giving "1h:30m" and 95 s giving "01m:35s", should still hold if a test checks them.